The IndicatorArrow script is hard to read and hard to maintain. It is full of redundant casts to Component and UnityEngine.Object, explicit bool conversions for null checks, int-to-float literal casts, and temporary variables like _0, _1, _2, _3 just to nudge a position's y value. The names targetTran and tar are unclear too. I want the script rewritten as plain, idiomatic Unity C# that behaves exactly as it does now: the same arrow placement, target selection, visibility toggling, rotation and camera focus. Other scripts in the project are getting the same cleanup, so this one should match them.

Right now IndicatorArrow parents itself to Camera.main in Awake, hides the model, and sets a local position with a small random z between -9 and -9.99. In Start, when pointAtCommander is set, it finds the "Commander" tag and takes the first child Renderer as its target. SetTarget caches both transforms and shifts the arrow's y down by a random amount between -0.02 and 0. Update hides the model when there is no target. When the target is not visible but is active, it shows the model and turns toward the target on the horizontal plane. FocusOnTarget sends the target transform to the camera.

None of this is wrong. It is just buried in noise. Every transform access goes through ((Component)this).transform. Every null check reads as (bool)((UnityEngine.Object)x). Zero literals get cast from int to float. The y nudge uses a chain of throwaway locals and assignment expressions. Those casts do nothing. MonoBehaviour already exposes transform, Camera.main is a Component, and Renderer has transform and gameObject properties. So I can remove them without changing what gets called.

The null checks are the only place where I have to be careful about meaning. An explicit (bool) cast on a UnityEngine.Object uses Unity's implicit bool operator, and that operator treats destroyed objects as false. Writing `if (target)` or `if (commander)` compiles to the same operator, so destroyed-object handling stays the same. I don't want `!= null` or `is null` here. `is null` would change the semantics for destroyed objects, and Update relies on the check to hide the arrow once the target is gone. For the same reason I'm keeping `!(this.target)` as is.

For the position tweak, I'll read myTransform.position into a local, add the random offset to y, and write it back. That is the standard pattern, since Vector3 is a struct and you can't assign to transform.position.y directly. The old code did the same arithmetic, just through more temporaries. I'm also renaming targetTran to targetTransform and the parameter tar to targetRenderer. Both are private or local names. The public field target and the public method signatures stay as they are, so anything that calls SetTarget or reads target through the inspector is unaffected. The GetComponentInChildren(typeof(Renderer)) and GetComponent(typeof(Renderer)) calls keep their explicit Renderer casts, because the non-generic overloads return Component.

The cleanup I'm doing on HQ, Harvester and EvacTimer follows the same pattern of dropping the casts, and in EvacTimer it also simplifies the y assignment and uses plain literals. Those changes should stay consistent with this file, but each one still needs its own review. Nothing outside this class references the renamed private field, but a quick search for targetTran would confirm that.

To check the result, I'd look at play-mode behaviour. The arrow should end up as a child of the main camera at z between -9 and -9.99, and its y should drop by no more than 0.02 after SetTarget. With pointAtCommander on, it should pick up the commander's renderer. The model should stay hidden when the target is null or has been destroyed, and appear and rotate only while the target is off screen and active. FocusOnTarget should still pass the target's transform to the camera.